Opening the column-management page with an expired or missing session crashes with a null reference instead of sending the user to the login page. Separately, hitting the column limit leaves the database reader and connection open. Both should behave cleanly.

In Page_Load I call Session["shyhao"].ToString() straight away. When the session has timed out, or the user never logged in, that entry is null and the call throws, so the user gets an error page rather than the redirect to login.aspx. Checking for null first, with the short-circuiting ||, keeps the existing "seo" comparison and sends both cases to the login page. A test should request the page with no session entry and expect the redirect, and should still expect the redirect for any value other than "seo".

Further down, when the column limit is reached, I may call update_lm, then write the alert and return early. That return skips whatever later code closes myread and myconn, so each such request probably leaks an open reader and connection. Closing both before the return is the smallest fix. Moving everything into using blocks would be cleaner, but it would touch much more of the method. I still need to check the other early exits in that method for the same leak.